The routine that fetches realtime Wencai data before drawing handles failure in too many places. One try/catch wraps the request, then an empty-reply check follows, then a second try block covers the rest, and each shows the same "no data" tip. I want one failure path so the behaviour stays the same but the code is shorter and harder to let drift apart.

Today the `RequestWencaiRealtime` call sits in its own try with a `catch (Exception)` that shows `Common.TipBox.NoCYFXX` on the main chart canvas and returns. After it comes a `reply.data.Count == 0` check with the same tip, and then a second try opens around the indexer lookup. Its catch, per the existing comment, turns a missing security into that same tip. The first try/catch repeats the work of the second one, and `reply` has to be declared outside the block only so the two blocks can share it.

I will move the request into the second try, declare `reply` with `var` there, and keep the empty-count check inside the block, still with an explicit tip and return. That way an empty reply never reaches the indexer. I keep that check rather than letting the indexer throw, because an empty reply is an expected result, not an error. What I still need to look at is the catch below. It must catch whatever the request can throw, not just the indexer's exception type. It should also do nothing extra beyond the tip. A test should pin down that a failing request, an empty reply, and a reply missing the security each produce exactly one tip and no drawing.